The splash form holds on to the whole application info object for as long as it is open. Every time it repaints, it asks that object again for its splash texts. Only the splash texts are needed. The form should take what it needs once, at construction, so repaints no longer depend on the application object. The visible splash should stay exactly the same.

Right now SplashForm stores the IApplicationInfo in oAppInfo. OnPaint reads oAppInfo.SplashInfo twice on every paint: once for the null check and once for the foreach over the items. If SplashInfo is a computed property, that work repeats on each repaint. It also means the array checked for null may not be the same array that is looped over. The form also keeps the whole application object alive when it only needs an array of SplashInfoItem. The constructor has the same pattern: it reads oInfo.SplashBackground three times even though it has already stored it in BackgroundImage.

My plan is to replace the field with a SplashInfoItem[] named aSplashInfo and fill it once in the constructor. OnPaint then checks and loops over that one array. For the size, I'll use this.BackgroundImage, which is already set. That leaves one read of SplashBackground, and the null check and the ClientSize come from the same image. If SplashInfo is null, paint still returns early, and a null background still leaves the client size as it is. Nothing else in this file uses the old field. A test should confirm that a null SplashInfo paints nothing and does not throw. It should also confirm that a non-null background sets ClientSize to that image's size.